Data that arrives on the serial port can reach the application out of order. Each received chunk goes to the listener on its own thread-pool task, and those tasks can run in any order. Upgrade replies then get misread. Also, creating the port with a null listener crashes as soon as data comes in. Chunks should be delivered in arrival order, and the port should tolerate having no listener.

Right now `OnDataReceive` runs on the serial port's event thread. It sizes a buffer from `BytesToRead` and reads into it. It ignores the count that `Read` returns, so the buffer could hold trailing zeros if fewer bytes come back. It then starts a separate `Task.Run` for each chunk and calls `onDataReceiveListener.OnDataReceive` unconditionally. Independent tasks carry no ordering guarantee. Many small bursts, like the 3000 one-byte writes the test suite sends, can therefore arrive shuffled. A null listener passed to the constructor throws a NullReferenceException on the pool thread.

I still want delivery off the event thread, so I don't call the listener inline. Instead I keep a `lastDelivery` task and chain each chunk with `ContinueWith`. Each delivery starts only after the previous one has finished, which gives ordering without a lock. The continuation runs whether the previous one faulted or not, so one listener exception doesn't stall later chunks. I trim the buffer to what `Read` actually returns, and I use a null-conditional call so data is read and dropped when there is no listener. The main window's receive queue probably needs to become concurrent, since it is still filled off the UI thread. The test should check that the concatenated received bytes equal the sent sequence exactly, not just that the count matches.